Several window tests simulate an operator dragging the timer slider. Each one does it with the same two steps: it sets the scrollbar's value, then calls the private scroll handler through reflection with an end-of-scroll event. This verbose reflection call is copied into the table, log and main window tests. The tests should express "move the slider to N" once, readably and consistently, so they are easier to write and maintain.

Today each test sets TimerScroll.Value and then looks up "TimerScroll_Scroll" with NonPublic|Instance binding flags. It invokes that handler with the window as sender and a ScrollEventArgs of EndScroll carrying the same value. The value is typed twice per call site, so the two copies can drift apart. The tests all derive from the Desk base class, which already has shared helpers such as Raise and Member for reaching private handlers. So I'll add a protected shared helper there that takes the form, the HScrollBar and the target value. It sets the value and invokes the handler named after the slider's Name plus "_Scroll". Deriving the handler name from the control's Name follows the WinForms handler naming, and it lets the helper serve any slider, not only TimerScroll.

I could reuse Raise, but it passes EventArgs.Empty, and these handlers need ScrollEventArgs. I'll replace the call sites in the table, log and main window tests. The assertions that follow stay as they are: TimerForShow or TimeOfRead must be enabled with an interval of value×1000. Those assertions check that moving the slider enables the timer with the expected interval.